When a view column's template cell is picked, cancelling or closing the template editor still overwrites the column's sheet and cell with whatever position the editor was on. Backing out should leave the column's existing sheet and cell exactly as they were.

Right now the button handler creates a TemplateEditor, opens the template for ModeID, sets the dialog toolbar, calls ShowDialog, and then ignores the result. Afterwards it always copies editor.CurrentSheetID into SheetID and builds the row,column,sheet reference into the cell text. So a user who only looks at the template and cancels, or closes the window, loses the cell they had picked earlier. That is the bug.

The fix is to check the result of ShowDialog and go on only when it is DialogResult.OK. On any other result I return early and leave SheetID and the cell text untouched. On that early path I also dispose the editor, because the method returns before reaching any cleanup. I should still check how the editor is disposed on the OK path. It also needs a look whether the editor's dialog toolbar really sets DialogResult.OK on its OK button, since otherwise the OK path would break.

A test should set SheetID to "h1" and the cell text to "2,3,h1". It then clicks the editor's cancel toolbar item and asserts that both values are unchanged. The header comment of the test file should also mention this behaviour.